In the chip breakdown loop of the Baccarat_New code, the per-denomination count is held in a variable named `num`. That name says nothing about what it holds, which makes the greedy split of a bet amount into chips harder to follow. The variable should have a descriptive name, with behaviour left exactly as it is.

The loop walks the denominations in ChipsNums from largest to smallest. For each one it divides AreaBetMoney by the chip value and truncates to an int. When that count is positive it subtracts count times value from AreaBetMoney, and it always appends the count to chipNumsData. After the loop, chipNumsData is reversed. The comment above already explains the greedy breakdown, using 350 with chips 10, 50 and 100 as the example. Only the name `num` hides that the value is a count of chips. I'm renaming it to chipCount. I'm not restructuring the loop or dropping the redundant `> 0` guard, because this is meant to be a pure readability change.

Nothing else in this loop refers to the variable, so the rename stays local. The arithmetic, the truncating cast and the order of entries in chipNumsData stay unchanged. That includes a remainder below the smallest chip being dropped. A test can pin that 350 still yields 3, 1 and 0 before the reverse.